In the standard MDI host, documents can only be dragged around by their title bar. They cannot be resized. The Maximize, Minimize and Restore window commands do nothing there. Clicking or tabbing into a document that sits behind another does not bring it to the front. Closing or removing a document leaves the dock site's document list stale. Containers that get reused keep old sizes.

Documents should behave like normal MDI children. They should resize from a grip, maximize to fill the host (and stay filled when the host resizes), minimize to their title bar, and restore to their earlier bounds. The focused document should come to the front, and the document list should stay current.

Today the host registers a class binding only for the Close command, plus class handlers for thumb drag start and drag delta. The drag-delta handler treats every thumb inside a document as a title bar and shifts Canvas.Left and Canvas.Top by the change. A resize grip in a template would therefore move the window instead of sizing it. Nothing listens for keyboard focus, so selection changes only when code sets it. The dock site's RebuildWindowList is reached only from the add path, not from the remove path. ClearContainerForItemOverride clears only the Style.

For state I want a public attached WindowState property on the host, with a public getter, so document templates can bind to it and swap the maximize and restore glyphs. I prefer that to a field on DockingWindow, because the state only means something inside this canvas-based host. The bounds to restore go in a private attached Rect. I capture them only when the window is leaving Normal. That way, going from maximized to minimized and back to Normal still returns the original placement rather than the full-host rectangle.

Maximized sets left and top from a Rect of RenderSize, and width and height to the host size. Minimized keeps the restore position and width but sets Height to NaN, so the document shrinks to its title bar. Normal puts everything back. One CanExecute handler disables the command for the state the document is already in, so Restore is off for a normal document. One Executed handler maps the command to the state. I also override OnRenderSizeChanged to re-apply Maximized to every maximized document. Because that path does not start from Normal, it never overwrites the saved bounds.

For resizing I tell the grip apart by its name, PART_ResizeGrip, and leave every other thumb as a mover. Width and height grow from ActualWidth and ActualHeight by the change, clamped below by MinWidth and MinHeight. MaxWidth is not honoured, and a maximized or minimized document could still be resized through its grip. Those cases probably deserve a look later. Canvas.GetLeft returns NaN if a document was never positioned, and ActualWidth is zero before layout. So the saved Rect may hold NaN or zero, and I should check that cascaded placement always sets the canvas position first.

Other changes follow from this. Removal has to rebuild the window list too, so I pull the dock-site lookup into a shared helper that both the add and remove paths call. The container cleanup must also clear Width, Height and WindowState, or a reused container would come back maximized or with a stale size. The focus handler sets SelectedItem from GetWindow. I still need to confirm what GetWindow returns when focus lands somewhere in the host outside any document, so that selection isn't cleared by accident.

Tests should pin these down:
- Maximize then Restore returns the exact earlier left, top, width and height, and so does Maximize, Minimize, Restore.
- A minimized document has an unset height.
- Resizing the host resizes maximized documents only.
- Commands report CanExecute false for the current state.
- Dragging the named grip changes size but not position, and does not go below the minimums.
- Removing a document updates the dock site list.
- A recycled container comes back Normal with no explicit size.
- Focusing a control inside a background document selects that document.